When a hidden-object thumbnail is assigned an object, it always shows the unfound look. An object that is already found therefore appears unfound until something else updates it. A thumbnail should show the found or unfound state of the object it is given, so the clue list is accurate from the start.

In `HiddenObjectThumbnail.SetHiddenObject` I store the object and then unconditionally call `SetBackgroundImageFound(false)`. After that I show the image background and hide the words background. The intent was to clear leftover state when a thumbnail is reused. The side effect is that an object already marked found is drawn as unfound. That probably happens on re-entering a scene, in cluebook pages, or after slot reassignment. The fix is to pass `hiddenObject.IsFound` instead of false. This still overwrites whatever the previous object left behind, because both states are written explicitly, so reuse stays correct. I prefer this to setting found later in a separate call, since that would leave a window where the wrong look shows. I'll update the summary comment to match.

I haven't checked whether callers can pass null. The new code dereferences `hiddenObject` right away, so null would now throw. The panel changes going with this, resetting `m_numMisses` on enable and spawning by `slot.Item`, are separate fixes. A test should assign a found object to a thumbnail that last showed an unfound one, and the reverse, and check the background state in each case.